Pressing PLAY does nothing today; it only writes a "not yet" note to the log. Joining a friend's game, quick play and following a group lobby's game are the same: nothing happens. The reports the game leaves in its folder for the server, both player reports and match results, are never sent. The launcher's main job is to get the player into a game, so these need to work. PLAY should check and fix the game files, sync the profile, start the game, watch it until it ends and say if it crashed. Joins should reach the right game, and the reports should be delivered.

Right now `Play`, `JoinFriend`, `HostPublic` and `ApplyLobby` are placeholders that only log "issue 6: not yet" or "issue 7: not yet". The rest of the form already calls them and already has the parts they need: `ShowIdleButton`, `CheckUpdates`, `gamePlan`, `UpdateAndClean`, `ProfileSync`, `ShowWarning`, the maintenance and launcher-update state, and the crash helpers. No `Reports` watcher is ever started either, so anything the game writes for the server stays on disk.

For `Play` I follow `ShowIdleButton`'s order, so the button's label and its action always agree. That order is: maintenance, then a missing game folder, then a launcher update, then a game that is already running, then an unseen warning. After a warning I set `warnResumePlay` so PLAY carries on once the player has read the last one. If the manifest or the plan is missing, I run `CheckUpdates` once and give up with a toast if it still fails. A pending game update is applied on its own and PLAY returns without launching. That keeps "update" and "play" as separate presses, the way the button shows them. Otherwise I plan the files again, because they may have changed since the last check. I then sync the profile before launch and start Propnight.exe with "-dx11" when `DirectX11` is set. The proof request is best effort: if it fails, I log it, clear the ticket and still start the game. The `busy` flag is cleared in a finally block, and if the game did not start I refresh the button with `CheckUpdates`. After launch I set the button to RUNNING, minimize if the setting asks, push presence and wait on the process off the UI thread. When the game exits I run `AfterExit` and dispose the sync and the process. Then I pick a crash toast: the GPU one offers a DirectX 11 action, and the general one points to the Reports tab.

Before re-planning I also find manifest files whose cached hash matched the manifest earlier. Any of those that now show up in the plan changed after install, and they get logged and reported. The lookup has to use the same key as the settings' hash cache, so `Updater.PathOf` must become public rather than be copied here.

`JoinFriend` leaves a join command in `revival-map-command.txt` in the Win64 folder. If the game is not running, it then calls `Play`, so the command is waiting when the game starts. Before that it checks `VersionBlocked`, and it checks whether the map's classic or Reborn pack is installed. If the pack is missing it shows an Install action instead of a join that would fail. The map name is cut down to letters, digits, spaces and parentheses, and the host is added only when it is IPv4. `HostPublic` asks the server and joins only when the answer has a "join" object. Host orders arrive through the friends view. `ApplyLobby` follows each lobby follow id once, and only while the game runs. I call `JoinFriend` without awaiting there because `ApplyLobby` is synchronous.

For reports, `StartReports` disposes any old watchers and starts new player and match watchers if the folder is a real game root. It runs both at startup and after login. The `Reports` loop needs a `Sent` callback so the overlay can show what went out. The folder-picking path probably needs to call it too; that still needs a look.

Tests should cover these: a pending game update is applied without launching; a failed proof request still starts the game; the join command text for DLC and non-DLC maps, with and without an IPv4 host; a lobby follow id is acted on only once; and `busy` is always reset when launch fails.